The birth-date check in the booking SDK currently depends on the machine's regional settings. On some cultures, a correctly formatted "dd/mm/yyyy" date can be rejected, or handled differently. The check should accept and reject the same strings everywhere, whatever the host culture is.

Today the validation calls DateTime.TryParseExact on PatientBirthDate with the format "dd/MM/yyyy" and a null format provider. A null provider means the current culture. In a custom format string, "/" is not a literal slash; it is the culture's date separator. On a culture whose separator is "." or "-", a perfectly valid "05/03/1980" probably fails. The user then gets "Birthdate has to be in the format: 'dd/mm/yyyy'" even though the input is exactly that. The comment above the check already promises that "05/03/1980" passes and "5/3/1980" fails, so the behaviour has to match the comment.

I'll pass CultureInfo.InvariantCulture as the provider. Its separator is "/", and that keeps the format strict. I could escape the slash instead, but that leaves the calendar and digit handling tied to the current culture. Empty or null input is still allowed, and the DateTimeStyles.None strictness stays. A test should run the check under a non-slash culture such as de-DE. It should assert that "05/03/1980" is accepted and that "5/3/1980" and "05.03.1980" are rejected. Other TryParseExact calls with a null provider probably need the same look.